The action that refreshes SharePoint taxonomy data only resets the cached term sets for the first item in the selection. When a user selects several nodes and runs it, the taxonomy fields of every other selected record keep their stale term data. It can also fail outright if the first selected object is not a Node. The refresh should clear the cached term sets for the taxonomy fields of every selected node and quietly skip any selected object that is not a node.

Right now the action clears the taxonomy edit control's cache through SharePointTaxonomyValueEditControl.ClearCache(). It then takes target[0], casts it with `as Node`, and reads its Record without checking for null. If the first element isn't a Node, curNode is null and reading curNode.Record throws. Even when it works, only that one record's properties are looked at. The code gathers the PropertyDescriptors whose PropertyType is SharePointTaxonomyValue, reads each value and calls ClearCache() on it. Every other element of target is ignored, which is why multi-selections keep stale term sets.

The fix is to wrap the per-record work in a loop over every item in target. Each item is cast to Node and skipped with continue when the cast gives null. I'm keeping the descriptor lookup per record rather than hoisting it out of the loop. Selected nodes may belong to different record types with different property sets, so building tvPropDescCol once from the first record could miss fields on others. The Contains check on the list is harmless, so I'm leaving it as it is. The edit control's global ClearCache call stays outside the loop because it only needs to run once.

Edge cases: an empty target now does nothing past the global clear, instead of failing on target[0]. A selection mixing nodes and other objects handles just the nodes. If a Node's Record could be null, it would still throw, and that probably needs a look. A test should select two nodes, each with a SharePointTaxonomyValue field, run the action, and check that both values had their cache cleared. A second test should put a non-Node object first and check that no exception occurs.